In the admin panel, switching tabs while a slow section is still loading can show the wrong content. When the earlier request finishes, it replaces the section now selected with its own results. Reloading the same section twice has the same race. Only the most recently requested load should ever fill the content area.

Separately, when generating gift card codes fails, the "⚠ Échec de la génération." warning disappears almost at once because the section reloads anyway. A failed generation should leave its warning visible. A successful one should still refresh the list.

Each loader in this view follows the same pattern. LoadTickets, LoadStats, LoadUsers, LoadPayments, LoadGifts and LoadHistory all call Info to clear ContentHost and show a loading caption. They then await a service call, clear ContentHost again and fill it. Nothing ties the continuation to the load that is still wanted. If the user opens Tickets and then Stats, and the ticket request is slower, the ticket continuation runs last, clears ContentHost and leaves tickets on screen under the Stats tab. The comment in LoadTickets already admits this.

The fix I want is a generation counter. Every loader already goes through Info before it awaits, so Info is the natural place to mark "a new load has begun". I keep an int field, increment it in Info and return the new value. Each loader keeps that number and, right after its await, returns early if the field has moved on. I prefer this over checking which tab is selected because a second load of the same tab is also a race, and a tab check would not catch it. I prefer it over cancellation tokens because the service methods would have to accept and honour them. Dropping a stale result is enough here, and the request itself can simply finish unused. The continuations probably resume on the UI thread, so a plain int field with no locking should do, though that is worth confirming.

The check must sit immediately after the await and before the first Clear. That way a stale load touches nothing at all. Work done before the await is fine, because Info already ran for the newer load and owns the screen. Any other caller of Info would also bump the counter and invalidate a pending load. That is the intended meaning of "showing something newer", but other uses of Info still need a look. Callers that ignore the returned value still compile. If a service call throws, the counter does not matter. That behaviour stays as it is now.

The gift generator has its own problem. The click handler writes either the generated codes or the failure warning into genOut and then always awaits LoadGifts. That reload rebuilds the whole section, genOut included, so the warning is wiped as soon as the reload starts. I make the reload conditional on made.Count > 0. On failure the form and the warning stay. On success the list refreshes as before, and the old comment already says the written codes get replaced by the fresh form.

The reload from the button goes through Info like any other load, so it takes a new number. If the user switches tabs while it is pending, the reload is dropped like any other stale load. I also update the comment in LoadTickets so it describes the new behaviour instead of the bug.

A test should start two loads with controllable completion and let the first-started one finish last. ContentHost must then hold the second load's output. A second case should run the same loader twice and check that only the later result shows. For gifts, a generation that returns no codes should leave the warning text in genOut with no reload triggered. A successful one should trigger exactly one reload.